The imposition group frame and its toggle button need to follow the rectangle type's current API. That type is moving to a consistent X1/Y1/X2/Y2 naming for its edges, and the old top-edge accessor is going away, so this drawing code will stop building. The outline frame and the 17 px toggle button should still be drawn in exactly the same place and at the same size as today.

Today the outline is built as an integer Rectangle. Its left is Math.Round of X1 and its top is Math.Round of Y. Its width is Math.Floor(X2 − X1) + 1 and its height is Math.Floor(Y2 − Y) + 1. The toggle button sits 17 px to the left of the frame and is top-aligned with Math.Round(Y). So the top edge is read as Y in three places while every other edge uses the numbered form. With the rectangle type now exposing Y1 as the top edge, all three reads have to become Y1. I keep the rounding and flooring exactly as they are, so the pixel geometry does not shift.

I also cast the coordinate to double before each Math.Round or Math.Floor call except the toggle-button X. That pins the overload to the double one, whatever the coordinate type is or converts to; I'd probably still check that type's declaration. In the size expressions the cast applies only to X2 or Y2, and the subtraction is then done in double. The toggle-button X needs no change, since X1 − 17.0 is already a double expression. Other callers of the old Y accessor probably need the same rename, which still needs a look across the project. A test should draw a group at fractional coordinates and check that the frame and button rectangles keep the same left, top, width and height as before. That includes the +1 on width and height, and the button's top matching the frame's top.